The maj status codes are an inconsistent sprawl: each module uses its own names for the same few states, so it's hard to see what a row's maj actually means. They should collapse to one shared set: not yet updated, in progress, processed correctly. The inventory barcode resend must keep skipping already-processed codes.

Right now, when _ForceMaj is false, this reader selects the no_invcode rows for _NoEntInvBar whose maj differs from DalvaFen.OpMaj.INVENTORIED. With _ForceMaj set, it selects every code of the file. Other modules now write and filter maj using a shared vocabulary: NonMisAJour, EnProgression, TraiteCorrectement. INVENTORIED is probably going away, so this filter has to use the member that means "done", which is TraiteCorrectement. The forced branch and the comment about skipping inventoried codes keep their meaning.

The risk is in stored data. The filter compares against the enum's integer value. If TraiteCorrectement's number differs from the old INVENTORIED number, codes that were already marked would be resent. I still need to check the numeric values and whatever code writes maj into invcode, so that it sets the same member. A test should pin down two things. In the non-forced read, a code whose maj equals TraiteCorrectement is excluded while others are returned. In the forced read, all codes come back.